Each time a user opens one of the playbook info popups, its form and font are never released. Pressing the back button only hides the current screen, and a fresh menu is built on every press. A long session therefore keeps adding hidden forms and undisposed fonts. These resources should be released when a popup closes or when the user navigates back.

In this Sulmet_Ddos screen, each of the three popup handlers builds a new Form with a Label and a new font. It then calls form.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it, so every click leaves a dialog behind. The label's Font is also never disposed. button5_Click calls this.Hide() and then creates and shows a new Sulmet_ddos. The hidden instance is never reused, so every back press adds another hidden form.

For the popups, I wrap the call so the form and label.Font are disposed once ShowDialog returns. ShowDialog blocks until the popup closes, so disposing right after it is fine. Disposing the form disposes the label, but not a font assigned to it, so the font needs its own disposal. This assumes each label gets a font created only for it. If any label shared a font object, disposing it here would break other uses, so that is worth checking. For the back button, I use this.Close() instead of Hide(). I still need to check that this form is not the application's main form, because closing that would end the app.

The same pattern repeats in the other menu screens, so I apply the same change there and update the comments that describe hiding. A test should open and close a popup and then check that the dialog reports IsDisposed. It should also check that going back leaves no hidden instance of the previous screen in Application.OpenForms.